When a voucher is saved, each entry's running balance is stored as 0, even though the grid shows a real figure such as "100.00 Cr". Printed vouchers also carry the Dr/Cr suffix in the balance column. Saved entries should keep the numeric balance the grid shows, and the printout should show just the number. The same fault appears in every voucher form that saves or prints grid balances.

The grid's Balance cell holds display text: an amount followed by a space and a Dr/Cr marker, the same style txtClosingBalance shows ("700.00 Cr"). When the voucher entries are built, decimal.TryParse runs on that whole string, fails because of the suffix, and falls back to 0. So every VoucherEntry.Balance is saved as 0. The print routine reads the same cell and outputs the text unchanged, suffix included. The Debit and Credit cells don't have this problem, so I'm leaving them alone.

The smallest fix is to keep only the part before the first space, both when parsing for save and when building the print string. If a cell has no space, Split(' ')[0] returns the whole string, so plain numbers still parse as before. I'm not changing how the grid formats the cell, because the suffix is useful on screen. In the print path I can drop the `?? ""`. Convert.ToString on a null object probably already returns an empty string, but that is worth checking. One consequence is that the Dr/Cr side is not kept in the stored balance, only the magnitude. The same two spots in the other voucher forms need the identical change. A test should save a receipt and assert that each saved entry's Balance equals the grid value (100 and 100), not 0.